The PV unit picker theory test passes null as data for `line` and `toast`, even though both parameters are declared as plain non-nullable strings. That clashes with the project's nullable rules and probably draws an analyzer warning. The test should express "no override line / no toast expected" without null, while keeping the same two scenarios and assertions.

Right now `Job20_PvUnitPickerWritesTheUnit` takes `string line, string units, string toast`. The first data row passes null for `line` and `toast`. The body then checks `line == null` to pick an empty `AppDriver.Table()` over a table built with `AppDriver.Generic` and the line. It checks `toast != null` to decide whether to wait for the toast output. Feeding null into non-nullable string parameters probably trips the xUnit nullability analyzer and goes against the nullable annotations. I could mark the parameters `string?`. But an empty string works just as well as a "nothing here" marker and keeps the signature as it is, so I'll use "" in the data and compare against "" in both conditions.

No real value gets confused with the marker. The other row uses "44 02" and a non-empty toast, and an empty command line or toast has no meaning here anyway. `units` and the rest of the flow stay the same. The test should still show two things. With no line, the empty table path runs and no toast is expected. With "44 02", the invalid-selection toast appears, and `LastData(host, 44)` is still "07" in both cases.